The settings model behind the print options is being reorganised, and the terms-and-conditions file path now lives in the header text options as `Title`. The report builder's cover-page code still reads the old `gsTermsAndConditionsFile` member, so it no longer lines up with the options type. I want the terms-and-conditions cover page to read its file path from the new member. Loading, the extension checks, the warnings and the fallback should all behave exactly as before, so printing a report with terms and conditions keeps working after the reorganisation.

The cover step in the report builder sets `OutputMode` to `Cover` and then, when `PrintTermsAndConditions` is on, checks the path. It skips the path if it is blank after trimming, and it skips it if it starts with the text in string 17517. Otherwise it checks that the file exists and reads the file into `sText` with `FileOpen` and `InputString`. It then loads the file into the RichTextBox as plain text or as rich text, depending on which of two extensions (strings 17528 and 17537) the path ends with. If the extension matches neither, it shows message 17546. A missing file gives message 17860. An exception gives message 17851 and sets `bPrint` to False. Every one of these steps reads the path from `FormatCommand.Options.HeaderText.gsTermsAndConditionsFile`.

The options classes are being reshaped at the same time in other places. `Printer.SystemPrinter` becomes `Printer.Path`, the `PageLayout2` settings move under `Watermark`, and `AlternateLines` moves to `PageLayout`. On `HeaderText`, the terms-and-conditions path is now held in `Title`. This file has to follow that, or it will not compile against the new options type. The work is a rename of every read of the old member to `Title`: the guard conditions, the file access calls, both `EndsWith` checks, both `LoadFile` calls, and the three `ShowMessage` calls that put the path into their text.

I did think about keeping a forwarding property named `gsTermsAndConditionsFile` on the header options, so that this file could stay as it is. That would leave two names for one value, at the very point where the rest of the codebase is moving to the new names, so I am not doing it. The repeated `FormatCommand.Options.HeaderText.Title` expressions also invite pulling the path into a local variable once. That would be tidier, but it would also subtly change the code: the value would be read once rather than at each use. I want this step to be a strict rename with no change in behaviour, so I am leaving the structure alone.

The behaviour must stay the same in every case. If `Title` is empty or only spaces, nothing is printed for the cover and no message appears. If it starts with the 17517 text, the block is skipped without a message. The existence check comes before any file access, so a missing file only produces the 17860 message. When the extension matches neither of the two strings, the RichTextBox stays empty and, according to the comments, a blank page is still added. The `EndsWith` comparisons stay as they are now, including how they treat letter case. The exception path still sets `bPrint` to False and quotes the path in its message.

Other places that used the old member still need checking, in particular any settings form or persistence code that writes the terms-and-conditions path. Otherwise the value this code reads may never be filled in. I should also check that nothing else treats `HeaderText.Title` as a real title string, because such code would now be reading a file path.

Tests should cover each branch, with `PrintTermsAndConditions` on and the path set through `Title`:
- A path to an existing file with the plain-text extension, and one with the rich-text extension, should each load content and switch `OutputMode` to `Body`.
- A file with an unknown extension should produce the 17546 message with the path in it.
- A path that does not exist should produce the 17860 message.
- A blank `Title` should produce nothing.
- A file that cannot be opened should produce the 17851 message and leave `bPrint` False.